The V8 settings migration has to read three anti-DPI entries from the 7.x advanced settings: ClientHello fragment size, HTTP fragment size and HTTP space juggling. There are no shared key names for them yet. Without those keys the migration would spell them out ad hoc and could silently miss the users' existing values.

The shared constants container in Sollenix.Commons holds only scattered names, such as the extension host executable name. It has nothing for settings keys. The migration code that carries 7.x advanced settings into V8 needs a single place to look up the keys for the anti-DPI entries. I want one definition that the reader and any future writer both use, rather than string literals repeated inside the migration. The exact stored strings are not settled yet, so for now each key is defined as its own name through nameof. That keeps the key and the identifier in step and rules out typos. I nest it as Settings.AdvancedSettings so later keys have an obvious home.

The edge case I care about is a mismatch. If the 7.x store actually writes these entries under other strings, for example with a prefix or different casing, the migration will quietly find nothing. I still need to check how the 7.x store names them. A test should pin down that each constant equals the key the 7.x store uses. It should also show that a migration run over a sample 7.x settings file picks up all three values.